The evolution popup no longer builds, because it still refers to the old idle value of the character animation state enum, and that name is gone. The miniroom character should keep doing what it does now. At the queued step it plays a slowed idle followed by a taunt. At the later step it loops idle, plays the taunt once, and then loops the win animation.

The character animation state enum in TPOCharAnimation has been renamed across the project. Other call sites are moving from IDLE and CHAR_ANI_IDLE to IDLE_ORIGIN, and from CHAR_ANI_WALK to WALK. EvolutionUIPopupState still uses CHAR_ANI_STATE.IDLE in two places. The first is the lookup into charAniClipName, whose result is queued with PlayQueued and slowed to 0.25 speed before the taunt is queued. The second is the PlayCharAni extension call, which starts idle with PlayNow and StopAll and sets it to loop before the taunt and win clips follow. In both places I swap in IDLE_ORIGIN and leave the speed, queue modes, play modes and wrap modes alone.

I am not adding an alias for the old IDLE name. The rest of the codebase is migrating outright, so the renamed value is the one to use. One thing still needs a look: charAniClipName is indexed by the enum's integer value, so the clip at index IDLE_ORIGIN has to be the same idle clip as before. If the enum was reordered, the wrong clip would play without any error. After this I should search for any leftover references to the old idle names. A test, or a manual check, should confirm that the evolution popup plays idle, then taunt, then win.